When files are moved and one of them has meanwhile been deleted by another client, the re-read from the server returns nothing and the move loop fails on that file. Such a file should be listed among the files that cannot be moved, with a "file does not exist" reason, and the rest of the move should carry on.

Inside the move loop, each file's record is re-read with proxy.GetFileItemOrNull so the Ready check sees the current lock state. The result is written straight back into file.DataObject. When another client has deleted the file, that call returns null (the method name says as much). The next line then reads file.DataObject.Status and throws a null reference, which aborts the whole move.

I'll hold the result in a local first. If it is null, I add an entry to filesThatCanNotBeMoved and continue with the next file. The entry is the file name taken from the old cached DataObject, which is still intact, plus the localized "FileDoesNotExist" resource string. This matches how not-ready files are already reported. Only a non-null result gets assigned back. I still need to confirm that the "FileDoesNotExist" resource key exists. A test should mix a deleted file with Ready files and check two things: the Ready files still move, and the deleted file shows up in the not-moved list.